The firmware update code assumes a DFU hex file header length of 74 bytes, and writes that literal number in several places. It appears in computing the total file size, in the minimum-size check, in the header checksum loop, and in deciding whether an embedded header blob is usable. If the header format changes, or these spots drift apart, validation silently breaks and good images get rejected or bad ones accepted. The header length should be defined once, in the shared definitions the updater already uses, and every size and checksum calculation should rely on it.

Right now the updater hardcodes 74 as the header size in five places. Both file-loading paths compute hexfileSize as 74 plus app_size, table_size, bl_size, sd_size and a trailing 4. check_hexFile rejects anything whose fileSize is 74 or less, or larger than the buffer, and then sums the first 74 bytes for the header part of the checksum. The lookup that pulls header info from wanidef.get_hexBinData(pid & 0xFFFFFFF0) only accepts the blob when its length is strictly greater than 74. All five must agree. If someone changes one and forgets the others, the size arithmetic and the checksum stop matching the real layout.

The wanidef class already holds the shared data for these images, such as get_hexBinData. So I'll add a HEX_HEAD_SIZE constant there and use it everywhere instead of 74. I'll keep the value at 74 so behaviour stays exactly the same. I'll also keep every comparison as it is: <= in check_hexFile, < in the checksum loop, and > for headInf.Length. A shared constant is better than a private field in this class. getDfuHexFileHeadInfo, which parses the header, probably depends on the same layout, so it should also read from wanidef, and that code still needs a look for its own magic offsets. The trailing 4 is the checksum word, which is a different thing, so I'll leave it alone.

Tests should show that a known-good image still passes check_hexFile and produces the same hexfileSize. They should also check the boundaries: a fileSize exactly equal to HEX_HEAD_SIZE is rejected, and a header blob of exactly HEX_HEAD_SIZE bytes is not parsed.